When the slag analysis compound sits on a screen with its own base path, the actual-additions panel does not treat the overview screen's heat sheet additions (OverviewScreen.HeatSheet.Additions.) correctly. Those fields should resolve like the other Additions fields, so operators see the right actual additions values.

In this branch the code rewrites bindings in both pnlRecomm and pnlActual with Util.ChangePathTo. It maps the "SlagAnalysis." and "Additions." prefixes onto _screenBasePath plus ".HeatSheet.". For pnlActual that call only knows the bare "Additions." prefix. So the panel's OverviewScreen.HeatSheet.Additions. references are probably not handled the way they need to be.

No other file needs to change, so I plan to use the ChangePathTo overload that takes one more path argument. I will pass "OverviewScreen.HeatSheet.Additions." only in the pnlActual Additions call and leave the pnlRecomm and SlagAnalysis calls as they are, since only the actual panel seems to use that path. I still need to check what the extra argument does in Util, whether it is an extra prefix to rewrite or one to leave alone, so the choice fits. A test should load the compound with a non-default base path and check that each pnlActual Additions binding points to the expected path, while pnlRecomm stays the same.